The weapon scripts use cryptic, inconsistent local names for the same concepts. In this shooting script the player found by a raycast is called `Pname` in one branch and `Sname` in another. The laser position counter is `numH`. The integer that picks between `damage` and `damagef` is called `rayName`, though it is not a name. Other weapon and shield scripts use yet other names for the same things. I want this script's names to be clear and to match the siblings, so the hit-handling code reads the same everywhere. Gameplay and networking behaviour must not change at all.

The script fires rays and passes each hit to `Hit(RaycastHit, int)`. That method checks whether it struck `BlueCarl`, a shield, or a placed shield. It reads the owning object's name through `GetComponentInParent<SyncRot>()` and sends it to commands like `CmdHitPlayer`, `CmdHitShield`, `CmdAddAbsorbCharge`, `CmdLifeShieldHit` and `CmdReflectHit`. The local holding that name is `Pname` in the player branch and `Sname` in the shield branch. Both hold the same thing, the hit player's object name.

The integer passed into `Hit` and on to `CmdHitPlayer` is called `rayName`. Inside the command, a value of 0 applies `damage + bonusDamage` and a value of 1 applies `damagef + bonusDamage`, so it picks the damage tier for a ray and is not a name. `rayRange` says that better. `numH` is the index written by `laser.SetPosition` in `LaserBeam`. It is reset to 0 in the shooting path and advanced by 2 after each segment. `laserIndex` states its job. In the two life-hit commands the `GameObject` is called `play`, which reads like a verb, so it becomes `player`.

I am renaming in place rather than restructuring. The sibling scripts are getting the same treatment. The pistol, shield handler and LMG are converging on `playerName` for the hit target and `player` for the found object. Matching those names is the point, and a shared helper would be a larger change with real behavioural risk. Both branches in `Hit` can use `playerName` because they sit in sibling `if` blocks, which C# allows. I should still check that the class has no field or other local called `playerName` or `laserIndex` that the new names would shadow or clash with.

The networking edge needs care. Renaming a parameter of a `[Command]` method such as `CmdHitPlayer` changes neither its signature types nor its order. The method names stay exactly as they are, since the network layer dispatches commands by method. I am leaving `playerNme` in the command signatures alone to keep the change narrow.

`CmdLifeShieldHit` and `CmdLifePlayerHit` compute with the field `damage` rather than their `dmg` parameter. That deserves its own look, and I am not touching the arithmetic here. The point of this change is that the compiled behaviour is identical.

Any other references to `numH`, `Pname`, `Sname` or `rayName` in parts of this file I am not editing must be updated too, or the build fails. A compile is the first check. In play, a test should pin down the following:
- Hitting a player at each ray range still applies `damage` or `damagef` plus bonus and clears `bonusDamage`.
- Shield hits still trigger absorb charge, life heal and reflect on the correct player.
- The laser line renderer still gets points at indices 0, 2 and so on, with the counter reset on each shot.